The dashboard report store decides which log tables to offer, and where its interactive and run results come from, by calling members with meaningless short names. Nobody reading it can tell which gate controls the periodic statistic logs and which controls the resource, constraint, transporter and task logs, or which host accessor gives interactive results rather than run results. The calls should read as what they do, so the gating and the data sources can be reviewed and maintained. The behaviour must not change: the same tables appear under the same conditions, and the same results come back.

Today the store has two gates. The periodic output statistic log, with its time buckets, is offered when the data serializer's `aV()` is true or the project's `BR()` is true. The resource usage log and its siblings are offered when `aT()` or `Bp()` is true. A null project counts as false in both cases. The comments above each gate say what it covers, but the calls themselves say nothing, so a reader has to trust the comments. The results getters are worse. `GetInteractiveResults` and `GetRunResults` return `Host.bt().a()` and `Host.bu().a()`, and nothing but the enclosing method names tells the two apart.

I am giving the serializer checks names that say which logs they permit: `AllowsPeriodicStatisticLogs` and `AllowsUsageLogs`. The host accessors become `GetInteractiveResults` and `GetResults`, and the list accessor on the returned store becomes `Records`. Adding more comments or local wrappers here would leave the opaque names at every other call site. Renaming at the source fixes them everywhere. The project-side `BR()` and `Bp()` keep their names in this step, and their meaning still needs a look before I rename them too.

Several other places have to follow. The serializer type must expose the new methods. The host must offer the new accessors, which probably return a `StatisticsReturnValueStore`. Any other caller of the old names must be updated so the build stays consistent. A test should pin down two things. First, each table set appears under exactly the same condition as before, including when the project is null. Second, the interactive and run results getters return the host's interactive and run records respectively, and are not swapped.